The Report component's partial class is hard to read and maintain. Several helpers and fields have unclear, unreadable names, and one such name is reused for many unrelated things: building a total row, localizing a text key, filtering rows, setting visible columns, and several render-scope callbacks. The same is true of the helper that returns the summed columns. I want descriptive names for these members throughout the class so that the summary and subtotal logic can be followed and reviewed. Rendering, filtering, totals and localization must behave exactly as they do today.

Today the summary logic in this file rests on two members with opaque names. One returns the list of summed columns. It is used by GetOrderedKeys to exclude those columns, and it is passed into every total-row call. The other builds a total row from a set of rows. It returns null for an empty set, and otherwise delegates to InsertTotalRowBeforeLastRow. GetDataRow appends that row when it is non-null. GetSubtotals builds one per group keyed on categoryKey and drops the nulls with OfType. GetGrandTotal calls InsertTotalRowBeforeLastRow directly on the rows that are not summary rows.

The real trouble is that the total-row builder shares its name with many other overloads across the partial class. These include a string localizer, a row predicate used in filtering, a column-visibility setter, and scope callbacks. Reading any call means working out overload resolution in my head. I will rename it CreateSummaryRow and rename the column helper GetSumColumns. I keep the signatures and bodies exactly as they are. In the other partial files, the remaining overloads get their own names: Localize, MatchesColumnFilters, SetVisibleColumns, and the scope's CaptureGrid and SetHelpDrawerOpen. I am renaming rather than restructuring. Merging subtotal and grand-total paths, for example, would change behavior that the paging and grouping code relies on, and that is not the goal here.

Every call site in every partial file has to move together. That includes the grouping loop that builds group and grand summaries, and the paging code that fills the merged key using GetOrderedKeys. Once the other overloads are renamed away, any call I miss should fail to compile rather than silently bind to a different method. That gives me some protection. I still need to check the rest of the project, and any markup, for references to the old names. I will leave the scrambled string accessors in the snackbar call untouched.

Because nothing should change at runtime, the tests should pin down the existing behavior. An empty group yields no subtotal. A non-empty group yields exactly one summary row flagged IsSummaryRow, with the total label in the first ordered key. The grand total ignores rows that are already summaries. GetOrderedKeys never includes a summed column.